When a new scene loads, only the menu closes. A zombie spawn started from the menu keeps its director countdown and queued spawn pranks, so they carry into the next level. Loading a scene should reset all of this along with closing the menu.

Right now a scene load only closes the menu. The existing test checks that, with gameplay blocking off, the scout moves on W and that "Targets" is gone from the screen after Level_2 loads. Nothing resets the director. So if "Spawn zombies" has been clicked, Plugin.Director.SecondsLeft keeps counting down, and the entries in Pranks.SpawnPranks still point at objects from the old scene. The scene-loaded hook that closes the menu is the natural place to also zero the director countdown and clear the spawn prank list. I'd rather do that than have each prank check whether its scene is still valid, and I need to look at how the director and pranks currently subscribe to scene events.

The test should turn on DirectorEnabled and trigger "Spawn zombies" from the "Spawns" section. It should confirm SecondsLeft is above zero before the load. After the load it should pin SecondsLeft at exactly 0, SpawnPranks empty, and the menu closed, and the test name should change to match.